The relations list in the project tree has no test coverage for a switch. When a switch node is selected, its loads should show up, and double-clicking one should jump the tree to that load. That navigation path needs a test so it doesn't quietly break.

The existing test in AssignTests checks that an unassigned load such as "Lamp" shows no related items in lvRelations. It stops there. It never covers a switch with loads or double-clicking an entry to navigate. I want to extend the same test instead of writing a new one, because that test already has the project, the form and a "Lamp" load set up. To get a switch, I add a station under "Room 1" through mnu_PSC08 and accept frmStationProperties by pressing "Add" via Ui.Answer. The switch should then appear as "Sw1:1".

There's no UI step here for linking a load to a switch, so I insert a SwitchLoad row directly with the Db helper, using idLoad 1 and idSwitch 1. That assumes "Lamp" and the new switch both get id 1, which I probably need to confirm. Then I select the switch, select the first relation item and invoke lvRelations_DoubleClick. The test should check that the tree's selected node becomes "Lamp".